In the form code that turns DataTable rows into lists, the loop variables have confusing names. Both the gas group loop and the location loop use `exGasGroupId_Id`, even though the second one builds a location. This misleads readers and invites copy-paste mistakes. Each variable should be named for what it holds, and behaviour should stay exactly the same.

Two methods in this form loop over `table.Rows`. One builds an `ExGasGroupList` from ExGasGroupId, ExGasGroupName and SyncId. The other builds a `LocationList` from Id, Name and SyncId. Both store the new object in a local called `exGasGroupId_Id` and then add it to `result`. The name was probably copied from the first loop into the second. It is wrong for the location loop, and even in the gas group loop it wrongly suggests an id rather than a whole object.

I'll rename the local to `gasGroup` in the first loop and `location` in the second, and update each `result.Add` call to match. I could also pull out a shared mapping helper, since the loops look alike, but they map different types and columns, so that would be a bigger change than a naming fix needs. The variables are block-scoped, so nothing else should refer to them. Behaviour does not change: same columns, same DBNull handling, same order. Any existing tests of these lists should pass as they are.